The chat item type in App.Widgets.ChatSession is named clj, which says nothing about what it holds. Code that walks chat session items, such as the merge loops and HandleChatItem in the Game namespace and the in-game menu's chosen-item callbacks, is hard to read and review because of it. The type should carry a descriptive name that says it is a chat item, with no change in behaviour.

The type under App.Widgets.ChatSession is being renamed from clj to ChatItem, and every reference has to follow, or the build breaks. In this file there are three loops that move items between the session lists cm and cp. The first copies items whose Bnq is set and whose Bnr is neither "Game" nor "Main" into cp. The second removes those same items from cm through cm.A(item.Bnq). The third adds cp's items back into cm. HandleChatItem also takes a clj parameter. Only the declared type changes in each place. The loop bounds, the StringUtil.A checks and the calls stay exactly as they are, so item filtering and ordering cannot shift.

The in-game menu has seven callbacks, OnScoresChosen through OnMenusChosen, that take ChatSession.clj, and they need the same edit. Those callbacks and HandleChatItem are probably bound as delegates, so the parameter type of the delegate type they are assigned to must change along with them. I still need to check the other users of the type as well. Fields like Bnq and Bnr and the methods A and a keep their unclear names for now, because renaming them would widen the change. There is no logic to test. The existing build and behaviour checks of chat item handling should pass unchanged.